The column definitions for the exchange stability widget's Bob info grid are out of step with how grid columns are now declared. Each `DisplayColumn` in this grid passes an extra named `allowSort: true` argument after the name and the value selector. Other grids are moving to declaring a column with just its name and selector.

I want these Bob info columns brought into line so the widget builds against the current column API. Headers, bindings and the rest of each column's settings must stay the same. If sorting is still wanted, it should come from the shared column setup, not from a per-column constructor argument.

Today the nested column class in this metadata builds each `DisplayColumn<BobInfoDTO, int, T>` with three constructor arguments. These are the column name string, a lambda that forwards to the matching `BobInfoDTOGridMetaData` accessor, and a named `allowSort: true`. An object initializer then sets `ColumnHeader`, `BindingMember` and further properties. The same pattern repeats for eight columns: `Id`, `ExchangeName`, `Site`, `PublicDataIsStable`, `PublicRestDataIsStable`, `PublicSocketDataIsStable`, `PublicRestDataStabilityChangedUTC` and `PublicSocketDataStabilityChangedUTC`.

The need comes from the column type, not from this grid. The RestRequestFeedback grid is dropping its `initialCanBeShown: true` argument in the same way. That suggests `DisplayColumn`'s constructor is being reduced to name plus selector and these optional named parameters are going away. If so, every call site that still names `allowSort` stops compiling. I still need to check the current constructor signature to confirm that `allowSort` is the parameter being dropped, not just one that is left unused.

The fix I'm choosing is the narrowest one. I'll delete the trailing named argument from each of the eight constructions and leave the name, the selector lambda and the whole initializer block untouched. One alternative is to move sorting into the initializer as a property, if `DisplayColumn` exposes one. I won't invent that here. Whether a sort flag still exists, and what its default is, is for the column type to decide, and this file should follow it rather than restate it. Keeping an overload alive just for old call sites would also hold on to the parameter the refactor is trying to remove.

The edge case that matters is behaviour, not compilation. Each of these columns was explicitly sortable. After the change, whether users can still sort by exchange, site, the stability flags or the two timestamps depends on what `DisplayColumn` or the grid does by default. I need to check that default. If sorting no longer happens by default, it has to be restored in the shared grid setup rather than silently lost. The nullable value types (`ExchangeName?`, `ExchangeSite?`, `bool?`, `DateTime?`) are relevant too: if sorting stays on, nulls still need a stable order, and that now rests on whatever comparer the column type supplies.

Other column definitions need the same treatment. Any other grid metadata that passes `allowSort` or `initialCanBeShown` to `DisplayColumn` has to be cleaned up alongside, and this file may have more columns beyond the eight I'm touching, which I'll search for. Code generators that emit these column classes probably need updating too, or they will bring the argument back the next time they run. The new `ApiKeyWithExchangeViewModel` partial already refers to `ApiKeyWithExchangeGridMetadata.Columns` entries, so those metadata columns should follow the same two-argument form.

A test should pin down that each Bob info column keeps its name, header, binding member and value selector. It can do this by building a `BobInfoDTO` and checking that each column's selector returns the same value as the corresponding `BobInfoDTOGridMetaData` accessor. It should also confirm that the grid's sort behaviour for these columns matches what is intended after the change, so a quiet loss of sorting shows up as a failure.